The drive firmware check can crash when the supported firmware list is empty. It can also crash when no system device is set. The empty-list case tries to take the "latest" supported version from that list. The missing-device case is caught only after the dialog condition has already been reached. In both cases the check should simply pass, as it already does for a failed read, so identification can go on.

Today TestFirmware only guards that attribute and listFirmwareVersion are non-null. It then sorts the list and, when the drive version is not contained, takes listFirmwareVersion[listFirmwareVersion.Count - 1] as the target for the UpwardCompatibility dialog. With an empty list, Contains is false, so that index becomes -1 and throws. The condition also reads this.systemDevice.FunctionManager directly, so a null systemDevice throws there instead of falling into the "no dialog possible, accept" path that the comment describes. I am widening the outer guard to require Count > 0, and I am switching to systemDevice?.FunctionManager. Both missing cases then pass, in line with the method's stated policy that only an explicit non-YES answer fails. Guarding the outer block, and not just the indexing, also skips the pointless sort. I am updating the summary and the inline comment to match.

The other identification code that picks the highest supported version needs the same Count > 0 guard. In that spot an empty list should leave driveFirmwareVersion unchanged. Tests should cover three things: an empty supported list returns true with no dialog, a null systemDevice returns true, and an unsupported version with a real FunctionManager still shows the dialog using the last sorted entry.